The mosaic analysis method in MosaicBuilder is hard to read because several locals have names that say nothing or mislead. The target surface size is called `source`, which suggests the source photo. The selection rectangle is `hr`. The constructor takes its start position as `initPointIndex`, although it is a point. Anyone working on the level-1 sampling or the level-copy arithmetic has to keep decoding these names. I want descriptive names that match what each value holds, with no change in behaviour, so the grid and selection logic can be followed and reviewed more easily.

The constructor's last parameter is `initPointIndex`, and all it does is pass that value on to `StartAt(sourcePhoto, ...)`. The word "Index" suggests a grid index, but the value is a `Point` used as the start location for the first mosaic. Calling it `startPoint` matches what it is used for. Since this is a parameter name, I should check whether any caller passes it as a named argument. If none do, renaming it breaks nothing.

In the analysis method, `source` holds `elsalorSettings.GetSurfaceSize()`. It sits right next to `sourcePhoto`, which makes it look like the source photo's dimensions. In fact it is the size the photo gets thumbnailed to with `ThumbnailFitTypes.Fill`. Later it is multiplied by `GetScaleFactor()` to build the full-scale thumbnail passed to `SetThumbnail`. Naming it `surfaceSize` makes both uses obvious. Those two uses are the only places it is read, and both must be updated.

`hr` is the result of `GetSelection()`, and it is used throughout the method. It feeds the cell count through integer division by `GetTileSize()`. It bounds the level-1 loops. It offsets each sample by `Left` and `Top`. It clamps the neighbour samples at `Right - 1` and `Bottom - 1`. In the higher-level branch, it gives `minX` and `minY` by dividing `X` and `Y` by `previousPieceSize`. `selection` is the clear name. Every reference needs to change together, or the method will not compile. That includes the loop bounds, the `Rectangle` passed to `ComputeAreaColor`, the three `GetPixelColor` points, and the four min/max computations.

I am deliberately not going further. The code also suggests other cleanups: pulling `GetTileSize()` into a local, moving `factories.GetStatisticsFactory()` out of the inner loop, and reusing `photoFactory` in `FixPhotoRotation`. Each of those changes evaluation order or call counts, even if only slightly. Mixing them into a rename would make this harder to review as a pure rename. The existing comments about integer-division remainders and edge clamping still describe the code correctly after the rename, so they stay as they are. I leave `photoConvert`, `x_ind`/`y_ind` and the `photoConvert00Pixel` family alone too. Their names are odd but not misleading, and changing them would widen the change for little gain.

The edge cases worth keeping an eye on are the ones the comments already point out. Remainder pixels beyond a whole tile are not analysed. Neighbour samples clamp to the selection's last row or column. The old-grid copy relies on the selection being aligned to `previousPieceSize`. The rename touches every one of these expressions, so the risk is a slip such as swapping `Left` and `X` or `Right` and `Width`. I need to keep each property exactly as it was, just on the renamed variable. I also need to make sure `selection` and `surfaceSize` do not clash with an existing field or member of the partial class. If one did, a shadowing mistake could compile silently, so that is worth a quick search.

No other file should need to change, apart from any named-argument call sites for the constructor. For tests, behaviour should be identical. A useful check is to build a mosaic at level 1 and then zoom to a higher level with a fixed source photo, pieces map and start point, and confirm that the piece grid and the thumbnail size come out the same as before. That would catch any misplaced property during the rename. The compiler will already catch any reference that was missed.